Callers of the endpoint/settings conversion helpers have to route everything through the converter class by hand, for example passing a settings dictionary or a user token policy collection in as an argument. They should be able to call these conversions directly on the dictionary or collection itself. That would make call sites shorter and easier to read, with behaviour unchanged.

EndpointDescriptionStringConverter is a non-static class. It holds static helpers, among them ConvertToEndpointDescriptionString, which takes a Dictionary<string, string>, and FlattenUserIdentityTokensToString, which takes a UserTokenPolicyCollection. Every caller therefore writes the class name and passes the object in. My plan is to make the class static and put `this` on the first parameter of these two methods, so they become extension methods. C# requires extension methods to live in a static, non-generic class. I could add a separate extensions class that wraps the existing methods, but that would duplicate the API, and the converter already holds only static members.

An extension call on a null reference still enters the method, so the null handling stays as it is. The dictionary method still throws ArgumentNullException when given null. The flatten method still returns an empty string for a null collection. The one break is anything that creates an instance of the class or inherits from it, so I still need to search for that. Call sites in other files can then use the extension form. A test should call both forms and check the results match, including the ",,Anonymous|" example and the null cases.